When setup is started with modules named on the command line, "*" should mean "all modules", just as it already does for the silent run. Right now the module list with a window treats "*" as an ordinary module name. Nothing matches it, so the list comes up empty. Scripts should be able to pass the same arguments to both modes.

Right now the loop over manifest.Module skips a module when _args.Module has entries and none of them equals the module's name, ignoring case. An empty list means no filter, and a name that matches no module adds nothing. The silent run treats "*" in args.Module as "all", alongside the empty case. So when "*" reaches this loop, it is just an unknown name, and every module is skipped.

The smallest fix is to extend the filter condition so that a list containing "*" behaves like an empty one, plus a matching note in the comment. I'm using the same plain Contains("*") check the silent run uses, so both modes read the argument the same way. A mix like "*" together with named modules then means all modules. The silent run also logs skipped modules, leaves out unavailable ones and pulls in mandatory ones, and that is separate from this filter, so I leave it alone. A test should check three cases: "*" alone lists every module, an empty list still lists every module, and a named filter still narrows the list, ignoring case.